Two service-account wrappers in the SmartObjects data layer no longer line up with the broker store. GetServicesCompact has to keep returning the compact services list as an XML string. GetSmartObjectDefinition has to return a SmartObject's definition XML, and must keep honouring the throw-on-inconsistent flag.

Both methods wrap a call to SmartObjectsServiceBrokerStore in ClientExtensions.InvokeAsServiceAccount<string>, and both expect a string back. GetServicesCompact passes the store's GetServicesCompact result straight through. The store now probably returns an object rather than XML. I turn that object into the string with ToXml("services"). I use the null-conditional so a missing result gives null and not a NullReferenceException. I expect "services" is the root element callers already parse, but I still need to check that.

GetSmartObjectDefinition currently calls the store's GetSmartObject. I switch it to the store's GetSmartObjectDefinition with the same name and throwInconsistentException arguments, so the wrapper hands back definition XML and not a SmartObject. The public signatures stay as they are, so callers are unaffected. A test should pin three things: the root element of the compact services XML, that a null store result becomes null, and that the flag is still passed through for inconsistent objects.